Sound events can only be fired off at a set volume and then forgotten. Nothing lets a caller change a sound's pitch, and nothing gives back the playing instance to adjust or stop later. A sound triggered over and over, like a repeated footstep or pickup, stacks copies on top of each other instead of restarting. I want playing an event to hand back what is now playing, to take an optional pitch, and to optionally cut off that event's previous sound.

Today the static PlaySound looks the event up in SoundManager.eventsAndSounds and calls the event's own PlaySound(volume). That in turn plays the first listed sound with PlaySound(volume, false) and returns nothing. A missing event only raises a red banner. The underlying call probably already yields a SoundEffectInstance, the way PlayLoopingSound does, but the instance is thrown away at both levels. That is why callers can neither set pitch nor stop a repeat.

I'll make the event-level PlaySound return that instance, or null when the event has no sounds. The static PlaySound will pass it back as well, and return null when the event is not found. Pitch is set on the returned instance, using the usual -1 to 1 range of an octave down to an octave up. Every new parameter gets a default: 0 pitch, stopPrevious false, 0 delay. That keeps existing calls compiling and behaving as they do now.

For stopPrevious I considered having callers keep their own instances. But the need is per event, so a static dictionary keyed by event name is simpler. When the flag is set, the last instance recorded for that event is stopped before the new one starts. Only non-null instances are recorded, so a failed play never overwrites a live entry. Stopping an instance that has already finished should be harmless. I still need to check whether instances can be disposed elsewhere, because Stop on a disposed one might throw.

A test should cover four cases. Two plays with stopPrevious leave only the second sound playing. The pitch is applied. An unknown event returns null and shows the banner. An event with no sounds returns null and records nothing.